Several sound settings misbehave. On a first launch the music plays at full volume even though 0.4 is stored as the default. Settings changed before the app is backgrounded are lost if the app is then killed, because they only reach disk on a clean quit. Asking for a background track by name always plays the same track. Sound effects ignore the effects volume and play at the music volume. Defaults, requested tracks and both volume settings should all take effect, and settings should survive the app being killed.

In the startup path, when there is no "musicVolume" key, the code writes 0.4 to PlayerPrefs but never calls setMusicVolume. The music source therefore stays at 1 until the next launch reads the key back. I'll apply 0.4 directly in that branch, as the other branch does with the stored value. The pause handler writes "SCUnityisMusicOn" and "SCUnityisSFXOn" but never calls PlayerPrefs.Save. Only OnApplicationQuit flushes to disk, and a mobile app is often killed from the background without quitting. Calling Save at the end of the pause handler as well fixes that, and the comment in OnApplicationQuit should then say that both places save.

playBackGroundMusicWithFileName loads "Sounds/Bg" no matter what clipName is passed. It should build the path from clipName. The effects method already computes vol, but it sets vol to 1.0 when the source volume is positive and then passes 1.0 to PlayOneShot, so vol is never used. Effects share the music AudioSource, and PlayOneShot scales by that source's volume. Dividing sfxVolume by source.audio.volume and passing that as the scale lets an effect play at sfxVolume without adding a second source. When the source volume is zero, the existing branch divides by 0.001 instead, which avoids dividing by zero. The scale can go above 1, and I need to check that this is acceptable.

Tests should pin down four things: a fresh start plays Bg at 0.4, playBackGroundMusicWithFileName with "Jump" actually plays Jump, effects follow setSfxVolume, and pause-then-kill keeps the flags on disk.